The J13 tests cover the input scheme and moving through menus with keys, but nothing checks the shop after a fight with a keyboard only. We need a test that does. It should confirm that the arrows move the selection to the nearest cell on screen, and that a player can buy heroes and items into a party slot or the bag. It should also cover equipping, selling to the Maw, rerolling, locking, and reaching Go to open the map. For arrow movement to make sense, the shop's parts need real screen positions. Without this, keyboard and controller players could find the shop unusable and no test would catch it.

The J13 tests boot the game, switch the input scheme and walk menus with keys, and each ends by asserting that Engine.Exceptions is empty. None of them reach the shop you see after a fight. That shop is where the keyboard path is most involved, because a hero or item is picked and then bought, equipped or sold. Navigation there moves to the nearest cell in the arrow's direction on screen. In the built shop scene, the gold counter, the stock rows, the Go button and the synergies panel are created without deliberate positions, so a "nearest" cell is mostly an accident. I plan to place them explicitly. The hero cells sit in one row and the item cells in the row below, spaced 160 apart. Gold goes top left, Go bottom right, and Synergies on the left. That gives the arrows a fixed, predictable path to assert on.

Reaching a post-fight shop honestly would mean playing the map and winning a fight. Each of those has its own tests and is slow. I will instead start a run through the main menu, take the first shop's PickRandom, and then stand in for the map and the fight. I raise actualLayer by one through MapGlobalInfo.LoadSavableData, which is why the test needs a JObject and Newtonsoft.Json.Linq. I give the fight's gold with ShopData.ChangeGold(20) and reload "Shop Rework". The first shop is built with its own pools, so a later layer is probably needed to get the ordinary stock. A generous wait after loading lets the FirstSelect settle on ShopHero[0].

The walk follows the layout. From the first hero, Enter then Left buys it into party slot 1. I check its ID and that gold dropped, instead of checking exact prices. Down reaches the first item. Enter, B and Backspace buy it into the bag and release the pick, and a further Down lands on the Maw beneath the items. Up returns to the second item, and Enter then Left equips it on the hero in slot 1. Moving right past the stock reaches Lock and then the party hero. Pressing X sells that hero: the slot becomes null, the tokens become non-empty, the worn item moves to bag[1], and gold rises. Down then Left selects bag slot 1, and X sells that item. Here I assert NotSame on the reference, not on the ID, because the slot may refill with an item of the same kind.

For reroll and lock, I capture LockedHeroes as a list before pressing R and E. After that I expect a different stock, exactly one gold spent, and Locked set. Pinning "gold minus one" assumes the reroll costs 1 at this point. I should confirm that against the reroll cost shown beside the button.

Finally, Up and three Rights should land on a token display, and one more Right reaches Go. Enter on Go must make Canvas/Map active. The test closes by asserting no exceptions, like its siblings.

The risky parts are the exact paths. The test depends on Party/PartyHero[1] lying to the right of Lock and on the token row leading into Go, and any later layout change will break it. That fragility is intended, since the test exists to pin the on-screen route. I need to check that Commands.Find resolves the indexed names such as ShopHero[0] and Bag/Slot[1] as used here. The test also needs System.Collections.Generic for the party, bag and stock lists.